The demo form's custom list view control has a field called `selraTo`. The name is unclear and doesn't say what the control is. Next to `standardLV`, the plain ListView it is shown beside, the name is confusing in the designer, in the property grid's component name, and in the tests that reach into the form by field name. The control should get a descriptive field name that marks it as the Dalsanix ListView (Basic) counterpart of `standardLV`. Behaviour and appearance must stay exactly the same. The test fixture must keep finding and exercising the control under its new name.

Today the form declares `private MeltatorView selraTo`. InitializeComponent creates it, adds it to `splitContainer2.Panel2`, points `propertyGrid.SelectedObject` at it, and sets its BackColor, Dock, groups, items, HighlightAlpha and HighlightColor. The test fixture keeps its own `selraTo` field and fills it by reflection through `Field<MeltatorView>(form, "selraTo")`, so the form's private field name is effectively part of the tests' contract. Nearly every test then goes through that reference. It is used to wait for frames, to compare pixels against BackColor, to flip HighlightAlpha, to read MaxFrameRate and ClientSize, and to grab BackgroundImage in `CurrentFrame`.

The need is only about naming. `selraTo` tells a reader nothing, and the sibling control is already called `standardLV`. I'm going with `dalsanixLVB`, which ties the name to the product and the "Dalsanix ListView Basic Demo" title that the tests assert. I'm renaming the field itself rather than adding an alias property. An alias would leave the odd name in the designer file and give the control two names. The designer comment header for the control block changes to the new name as well, so the generated code stays consistent.

The fragile edge is the reflection lookup. The compiler will catch every direct use of `selraTo` inside the form, but not the string literal in the test's `Field` call. If I renamed only the form, the fixture setup would fail at runtime instead of at build time. So the string argument has to become "dalsanixLVB" together with the form's field. I'm also renaming the fixture's own field to match. That isn't strictly required, but it keeps the tests readable and avoids one control having two names. One thing I still need to look at is whether the designer code sets a `Name` property for this control. If it does, that string should probably follow too, since the property grid and any `Controls` lookup would show it. It is also worth searching the rest of the project, including resx files and any sample code, for leftover uses of the old identifier.

Within the tests the rename is mechanical but touches a lot. It covers the fixture setup and its initial wait for `Frame > 2`. It covers the loop that checks both list views share the `large` image list, the highlight test with its `finally` that restores HighlightAlpha to 255, the FPS bound against MaxFrameRate, and the property-grid test. That test focuses the control, expects it to become `grid.SelectedObject`, and resets MaxFrameRate to 50. It also covers the sphere and weather-panel checks against BackColor, the resize test comparing ClientSize to the viewport and BackgroundImage, and the helpers `Frames` and `CurrentFrame`. None of the assertions, constants or timeouts change. Only the reference does.

I don't need any new tests. The existing suite already pins down what matters. Setup must still find the control by its new field name, and the form title must still read "Dalsanix ListView Basic Demo". The property grid must still select this control when it gains focus. Rendering, highlighting and frame-rate behaviour must be unchanged.

To confirm, I'll build and run the fixture. A leftover old name in the literal or in the form would show up immediately, either as a compile error or as a setup failure from `Field`.